Tags can currently be deleted from the blog's tag management page by key alone. This happens through the per-row delete command, the delete-by-ID path and the bulk delete of checked rows. A tag that belongs to a different xBlog module instance can therefore be removed from this one. Deleting should only ever affect tags owned by the current module instance, and any other key should be treated as a failed delete.

All three tag-delete paths load the record with NorteNor_xBlog_Tags.FindByKeyForEdit. The first is the command handler that uses the sender's CommandArgument, the second is the method that takes TagID, and the third is the loop over the checked IDs. Each path checks that the returned record's ID is greater than zero before calling Delete. An unknown key yields a record with ID 0, and that case is already refused. A key that belongs to another instance passes the check, though, because nothing compares the tag's ModuleId with this control's ModuleId. The category delete code already requires Category.ModuleId == ModuleId, so I'll apply that same guard here rather than add a separate lookup or filter the query. I'll put the ModuleId check between the ID test and the Delete call, so short-circuiting means Delete never runs for a foreign tag.

In the two single-delete paths, a foreign tag then ends up in the existing else branch, which probably reports failure. In the bulk loop the row is simply skipped, like an invalid ID. I'll update the comment so it says this case counts as a failure too. A test should check that deleting another instance's tag by key leaves that tag in place and does not show the success message, in all three paths. It should also check that deleting a tag of this instance still works.